Calls to ApoSigIO pass a bare literal 2 as the first argument to say "write this signal to the memory tag". Because of that, a comment has to explain the number at the statistics write-backs for SigPcntSSLast24, SigPcntSSCurMon and SigPcntSSLastMon. The intent should be readable straight from each call, here and at the other signal-write sites. Behaviour must not change: the same write mode is passed, and errors are still logged, queued and cleared as before.

Right now this block writes the three steady-state percentage statistics back to memory tags. It only writes a signal when its tag ID in m_dicPWSigNameTID is greater than zero, and each write calls ApoSigIO with the literal 2. If a call returns a non-empty string, the code appends the error code when errorCode is non-zero, logs the result and queues it as a message. It then clears strTemp so the finally block does not log it a second time. The only thing a reader has to explain what 2 means is a comment, and the comment starts by saying "the first argument of 2 is passed".

I want to use the named write-mode constant AOLConstants.AOLSigWriteIO instead of the magic number, and cut the comment down to just the error-handling note. The same literal 2 appears at the SigRunMode write and at the SigInitSS/SigResolveSS/SigForceSS/SigSSDetect/SigRmpSSDetect flush, so those sites get the same swap. That way no call to ApoSigIO keeps a stray 2. A local const or a per-file alias would still leave the meaning scattered in several places. One shared constant is easier to search for and keeps every file consistent.

The constant's value has to be exactly 2, and that still needs checking where it is defined. Otherwise every write quietly turns into a different I/O mode. It is also worth grepping for any other ApoSigIO(2, call I haven't caught yet. A test should show that each of the three statistics writes still hands mode 2 to the underlying I/O. It should also show that a failing write still produces one log entry and one queued message that includes the error code.